This is a cleanup of the date-time picker control. Several places work but are harder to read than they need to be. The Year setter guards against a null that `int.ToString()` can never return. The key handler checks for Delete and Backspace by raw numbers (46 and 8) and needs a comment to explain them. The separator drawing adds a `secedStart` offset that is always zero, and one call has a stray double plus sign. The `ToInt` string helper gives its result variable an initial value that is always overwritten. The goal is clearer code with exactly the same behaviour.

I start with the picker's Year setter. It writes `txtYear.Text = value.ToString() ?? ""`. Because `value` is an `int`, `ToString()` always returns a string, so the null-coalescing fallback never runs and only misleads the reader. In the key-down handler, the non-digit branch compares `e.KeyValue` against 46 and 8, with a comment saying these are Delete and Back. I would rather compare `e.KeyCode` against `Keys.Delete` and `Keys.Back`. The handler already builds `isNumberKey` from `e.KeyCode` and `Keys.D0`/`Keys.NumPad0`, so using the enum matches that style and lets the comment go.

One check is needed before the swap. `KeyValue` is the key-code part of `KeyData` without modifiers, so `KeyCode == Keys.Delete` should accept the same presses as `KeyValue == 46`, including when Shift or Ctrl is held. The result should be identical. The bodies of both branches, which edit the text around `SelectionStart` and `SelectionLength`, stay as they are.

In the paint code, `secedStart` is a local set to 0 and added to every separator's X position. The colon after `txtHour` reads `secedStart + +txtHour.Bounds.Right`, where the second plus is a unary plus and does nothing. Both can go, leaving each separator drawn at the right edge of its textbox with the same `v` and the same brush. The brush is still disposed afterwards, inside the existing try/catch. I considered keeping `secedStart` as a place to tune the offset later, but it was never set to anything but zero.

The same goes for `ToInt` in the extension helper. `int.TryParse` writes its out parameter on every call, so setting `rvalue = _default` first is dead code. The failure path already assigns `_default` again. I'll leave the declaration without a value and reword the comment to say the default is given back.

There are no new features to test. A quick manual check would cover the main paths: Delete and Backspace still edit the fields with and without a selection, the separators sit where they did before, and `ToInt` still returns the default for null or non-numeric input.